Test sessions do not start from a clean slate. Static flags and strings on the game controller and config carry over from one session to the next, so the outcome of a test depends on what ran before it. Each new session should begin the way a fresh launch of the app does.

The session's constructor sets up the data path, runs the prepare callback, sets the host map and boots "Login". It never touches the statics, so GameContoller.inited, GameContoller.isGameover, GameConfig.isInitSoundConfig, GameConfig.isHaveShowControlSelect and GameConfig.noticeStr keep whatever values the previous session left. One settings test already works around this by clearing isInitSoundConfig by hand between two sessions. That only fixes one flag in one place, and every new test, such as the shop tests, would have to know the same trick.

I will reset these statics in the constructor, after prepare runs and before the host map is set and the boot starts. A fresh app would start with them false or empty, and the reset has to land before the scene's startup code reads them. That needs the Assets.Scripts namespace, and the manual reset in the settings test can then go. A test should open two sessions in a row and check that the second one behaves like a first launch, including the sound settings being initialised again. Other statics may also carry state between sessions and probably need a look too.